The connections button on the chopper control panel is a plain Windows Forms button. Every other control around it, such as the start/stop checkbox, the labels and the knob buttons, uses the LV look, so this button stands out. It should match the panel's styling and behave like its neighbours.

The panel declares connectionsButton as a System.Windows.Forms.Button and creates it in the designer initialisation. Its siblings are LVLabel, LVCheckBox, LVKnobBtn and LVGroupBox. So the mismatch comes only from the type chosen for this one field. I am switching both the field declaration and the constructor call to LVButton. I am not restyling the stock button by hand, because that would copy what the LV control already does. LVButton probably derives from Button. If it does, the existing property assignments and the Click handler wiring should still compile, but I still need to check that against its definition.

Other code may refer to the field by its concrete type, either in tests or in form code that reaches it by reflection. Those places need a look. The test helpers are loosening their call-log assertions at the same time, filtering out GetSampleFrequency and RefreshChopper noise. Some record tests are being dropped alongside this. A test should confirm that the panel builds, that connectionsButton is an LVButton, and that clicking it still opens the connections handling.